When two bootloader sessions ask for a MAC address from the same OUI at about the same time, both can be given the same address. Each unit needs a unique MAC, so allocation must hold up when several units are programmed at once.

Right now the code reads CurrentMac for the OUI, checks that it is still at or below lastMac, and then runs "UPDATE OuiList SET CurrentMac = @CurrentMac WHERE Oui = @Oui" with currentMac + 1. Nothing ties that write to the value that was read. Two callers can read the same CurrentMac, both pass the check, both write the same incremented value, and both use the same address. I could wrap the whole read-and-update in a serializable transaction or lock the row. The smaller fix is to make the update conditional: add a CurrentMac = @PrevMac clause so the write only lands if the counter still holds the value I read. That makes the increment a compare-and-set.

A lost race now shows up as zero rows affected, not as a silent overwrite. I still need to check how the result of the update is used. The caller has to treat zero rows as failure and then either re-read and retry or give up, and never go on with that address. The existing comment still applies: the counter moves before the unit row is written, so a failed insert still uses up an address. A test should run two allocations against the same OUI and assert that they get different MACs. It should also change CurrentMac between the read and the update and assert that the update touches no rows.